The V4_7 converter for the custom-application-setting sequence still binds to the 4.7 message library's request and response extension types. Every per-version converter should consume one common message contract for GetCustomApplicationSetting, so that converters stay consistent and stop depending on separate per-version message libraries.

Today the V4_7 Convert code imports AppReqExtGetCustomApplicationSetting and AppResExtGetCustomApplicationSetting from the MessageSetup4_7Library namespaces. The converters for V1_1, V3_5, V3_8, V4_5, V4_6, V4_12, V4_13, V5_1 and V5_4 are being moved to the MessageSetup5_2Library namespaces. If V4_7 stays behind, it is the odd one out, and callers would probably have to pass it a different message type. The type names are the same in both namespaces, so I only need to switch the two using directives. I do not need aliases or fully qualified names, since the types are used only by their short names.

The risk is a shape mismatch. I still need to check that the 5.2 request and response classes expose every member the V4_7 mapping reads or writes. Any project reference to the 5.2 library also has to be in place. A test should convert a sample request and response through V4_7 and confirm the fields come out the same as they did before the switch.